In Crate, the field holding the player's start-of-level immunity window is called msPlayerImmuneFor. The "ms" prefix reads like milliseconds or a static member, but it is a per-instance value in seconds. Rename it to follow the usual "m" member convention so readers don't misjudge its units or scope.

Crate keeps a private instance float of 0.5 in msPlayerImmuneFor and compares mLifetime against it in two places in the trigger handler. The first check returns early unless the other object is tagged "Car", or is tagged "Player" with mLifetime at least the immunity value. The second check returns early for anything while mLifetime is still below it. The name is the only issue. Neighbouring fields like mLifetime use a plain "m" prefix. "ms" suggests milliseconds, and the value is really half a second. That could lead someone to "fix" 0.5 into 500. I am doing the same kind of cleanup in CarAvatar and CarLoadBreakOnImpact, where locals get descriptive names.

I will rename the field to mPlayerImmuneFor and update both comparisons, leaving the value, the conditions and the comments unchanged. The field is private, so no other class can reference it. A search of the project should still confirm that nothing like a serialized name depends on the old one. Behaviour does not change, so existing crate collision tests only need to keep passing. They should cover a player before and after 0.5 seconds and a car before 0.5 seconds.